The handler that records the client's response time splits the incoming ClientTime value into a local array named stToPvt, which says nothing about what it holds. Similar cryptic or misleading local names appear elsewhere in the frame code. Local names should describe their contents so the parsing logic is easy to read and maintain, with no change in behaviour.

The handler reads ClientTime from the request parameters and splits it on '/'. It then builds a DateTime from the first six parts, taken as year, month, day, hour, minute and second, and passes it to PerformanceLog.SaveClientResponse together with the log id. The array holding those pieces is called stToPvt, which is opaque. I want a name that says what it contains, so I'll rename it to timeParts. The Czech comment already explains why the value is split by hand instead of relying on DateTime.ToString locale behaviour, so it stays.

This is a pure rename. The split character, the index order and the Convert.ToInt32 calls stay exactly as they are. Any existing behaviour with malformed or short input, or a missing ClientTime, is left untouched. The same cleanup probably belongs in neighbouring files with similar names, such as plTab, ignore, stempTable, stUrlReferrer and the misspelled resrouceNameAttributes. A test only needs to confirm that a well-formed ClientTime string still produces the same DateTime and the same "Y"/"N" response.